In the calculation tool, the grids for pecuniary-value benefits (hors salaire, insurance, retirement) can stay empty after a benefit group is selected. A saved insurance entry should also read back in its detail and master grids. The grids should show the selected group's stored values whenever they are read.

Today the AvantagesValPecuniairesHS getter only returns _avantagesValPecuniairesHS. Nothing in the getter fills it, so a grid bound to it shows nothing until some other code happens to set the field. The RT, Ass and the three UserControl properties have the same pattern. I want each getter to load on demand. When the backing field is Nothing and GroupAvantageSelectionne is set, the getter queries the data for that group. For the master tables it keeps only the rows of the matching type, here AutresAvantagesHorsSalaire. I put the query in shared helpers so the six properties don't duplicate it. The Ass and RT detail tables also depend on their selected sub-type, so they wait for it as well as the group. I am not rewriting every caller to pre-load the tables.

Edge case: when no group is selected the getter still returns Nothing. A lazy load only runs while the field is Nothing. So wherever the group, sub-type or saved data changes, the cached fields probably need clearing, and I should check that this happens. The test should select a group and the life sub-type (20), check that the detail grid is empty, and add and save an insurance. Then it should read back one row with a positive avp_id and its value, with the master grid showing sub-type 20.